The label and profile-total drawing code refers to snapshot and canvas members by single letters or short opaque names: Canvas.ctl, BarData.A, C, c, coi, coj, cok, com, L, k, j and l. Other files have already moved to descriptive names for these fields, so this file no longer reads in step with them and probably no longer builds against them. I want the drawing code here to use the same descriptive names, so that the profile-total logic can be read and checked, with no change to what gets drawn.

Today DrawAlignedLabel passes Canvas.ctl as the scale argument to DrawTwoPartLabel. The profile-totals block only runs when ProfileWidth is over 4 px, BarData.C is not long.MinValue and BarData.c is not long.MaxValue. Inside it, each row takes its tick from BarData.A plus the row index. It reads four per-level values, either from askPrices, bidPrices and the arrays L, k, j and l under ViewOptions.s, or from coi, coj, cok and com otherwise. It then splits each row by comparing the tick against C and c. None of those names says what the field holds, and the comments have to talk about "C" and "c" too.

The snapshot class elsewhere now declares wLo, afterRange and closeRange, with a note that rows run from tick wLo and that afterRange and closeRange are the best bid and ask ticks. The canvas and the per-level arrays have been renamed in the same pass, so this file has to follow. I map ctl to priceScale, A to wLo, C to afterRange and c to closeRange. The alternative arrays become bidPricesBase, askLive, bidMass and bidMassBase, and the default arrays become cumCovDN, cumCovPC, cumMassPC and cumMassDN. Getting each pair right matters more than anything else here. If coi and com were swapped, or k and j, the code would still compile and the totals would quietly change. So I check every mapping against the declarations rather than guessing from position.

I keep this a pure rename. I'm not reshaping the ternaries, the sentinel checks or the ec-before-ed precedence, and I'm not touching the `!(x == long.MaxValue)` form, even though it reads oddly. Changing behaviour during a rename would make the two hard to tell apart in review. The comments that name C and c get the new names so they stay accurate. That includes the note that when afterRange is at or above closeRange, a row can meet both tests and ec wins. The worked example with dt 10 and du 4, where ee is 6 and goes into dn, stays as it is.

Edge cases stay as before. If afterRange still holds long.MinValue or closeRange holds long.MaxValue, the totals are skipped. The first value is a real default in the snapshot declaration, while where closeRange is set to long.MaxValue still needs a look. When the two ranges cross, precedence works as described above. Under ViewOptions.z, positive differences add to dn and dp, and negative ones add their magnitude to @do and the other negative sum. Other readers of these fields, across the further changed files, probably need the same renames, and I should search for leftover uses of the short names.

A test should build a snapshot with known wLo, afterRange and closeRange values and fill both array families. It should then check dn and @do for rows below, between and above the two ticks. It should also cover a crossed-range case where ec takes precedence, and both ViewOptions.s settings. That pins each renamed array to the role it had.